Many data-access methods store a computed result in a throwaway local variable and then immediately return it. This adds noise across the codebase and gets in the way of reading. Those methods should return the expression directly, and every return value and exception behaviour must stay exactly as it is.

In this file, the scalar read assigns `scalar == DBNull.Value ? "" : Convert.ToString(scalar)` to `toReturn` and then returns it. The `RegistryVariables` overloads of `GetBoolean` and `GetString` do the same thing: they call the string-keyed overload, put the result in `value`, and return `value`. The local adds nothing, since no breakpoint-friendly logic or later mutation depends on it. So I am returning the expression inline. I am not extracting a shared helper, because each call site's null handling differs slightly: an empty string here, -1 or type defaults elsewhere.

Semantics must not move. The return still happens inside the `try`, so the `catch` that logs through `ErrorHandler.writeError` and rethrows still covers `Convert.ToString`. The `finally` still calls `closeConnection()` after the value is computed. `GetString` still passes `string.Empty` as the null value. The same inline-return cleanup applies across the reader, which returns type defaults on DBNull, and the BUS insert methods, which return -1 on DBNull. The existing tests should keep passing unchanged: DBNull yields "" or -1, and non-null values convert identically.